The friend dialog still compares friends against the old WellezoSNID enum when it picks out Facebook friends and when it looks them up to track sent requests. The social network ids now live in the Dravalin layer, so this dialog needs to use that layer's Facebook id to stay consistent.

MFSMainDialog uses the Facebook network id in two places. It filters the friend list so that only friends whose SnId equals the Facebook id are returned. It also looks up each sent snuid through smInstance.GetFriendBySnIdAndUserId so it can call TrackRequestSent. Both places build the string from (int)WellezoSNID.Facebook with WellezoConvert.ToStringInvariant. The Dravalin namespace now has its own network enum, ZDKSNID, which ZidSnid uses, so this dialog should take the Facebook id from there too. I use the fully qualified Legacy.Wellezo.Dravalin.ZDKSNID.Facebook and leave out a using directive, because that would probably pull in clashing names such as Contact or ServerTime.

The comparison still works on the invariant string of the integer value. That means ZDKSNID.Facebook has to have the same integer value that WellezoSNID.Facebook had, and I still need to check that. If the values differ, the filter returns an empty list and no requests get tracked. A test should feed in one Facebook friend and one non-Facebook friend, check that only the first is kept, and check that a sent snuid still resolves to a friend and gets tracked.